The self-meeting window never informs its view model that it has opened or that the user has switched tabs. As a result, the initial data is not loaded and the content does not refresh when another tab is chosen. Both events should drive the view model's loading and tab handling.

Right now the window's code-behind calls InitializeComponent and then registers itself through CommonWindowBase.RegisterWindow, and it does nothing else. The SelfMeetingViewModel exposes a LoadedCommand and a TabChangedCommand, but nothing in the window invokes them. So the view model probably never loads its initial data and never learns which tab is selected. I will subscribe to the window's Loaded event and to the SelectionChanged event of the tab control named tb, and forward each to the matching command. The tab case passes tb.SelectedIndex as the parameter. I could wire this with XAML interaction triggers, but doing it in code-behind keeps the change to this one file. I cast DataContext with "as" and use a null-conditional call, so a missing or different DataContext is skipped quietly rather than throwing.

There is one real edge case. SelectionChanged is a routed event, so a ComboBox or ListBox inside a tab page also raises it on tb. The e.Source == tb check keeps those nested changes from being treated as tab switches. I still need to confirm that TabChangedCommand can handle a boxed int and can cope with an initial selection change firing before Loaded. A test should check three things: Loaded executes LoadedCommand exactly once, switching tabs passes the new index, and a selection change inside a child control does not trigger TabChangedCommand.